The RS_CashService client proxy is out of step with the current service contract. Its DataTable return types still point at PelnoVik.DsProGenBo. The dataset classes now live under the RS_JALVIVIK reference namespace, PelnoVik.RS_JALVIVIK.DsProGenBo, so the proxy no longer lines up with the rest of the regenerated reference code. The client also has no way to call the service's AMLTOMSUploadChecking operation, which the ICashService contract now defines. I want the proxy to build against the current contract and to expose that operation the same way every other operation is exposed.

Today the CashServiceClient wrappers return dataset types from PelnoVik.DsProGenBo. This covers the synchronous, End and OnEnd members for GetCshMaturityForNorrotor, GetCshHoldingForNorrotor and GetPositionTrnbyTrnCodeFundCodeTradeDate. They return LorvoVexPositionTrnDataTable or LorvoVexPositionMstHstDataTable, and they unwrap the table from the response message with a cast to ICashService. The message-contract classes are now typed against PelnoVik.RS_JALVIVIK.DsProGenBo. GetCashHoldingByStockCodeResponse, for instance, declares its result as RS_JALVIVIK.DsProGenBo.v_LorvoVexPositionMstHstDataTable. The other partial pieces of this client are being moved to the RS_JALVIVIK path too.

If these members kept the old namespace, the value read from something like GetCshMaturityForNorrotorResult would be a different type from the declared return type, and the build breaks. The cause is a namespace change only. Nothing about behaviour changes, so the fix is to use the fully qualified PelnoVik.RS_JALVIVIK.DsProGenBo in every signature and local that names these tables.

One alternative is to keep the old PelnoVik.DsProGenBo types and convert between them. That would mean two copies of identical datasets and copying at runtime for no benefit. Another is an Imports alias that hides the namespace. Every neighbouring member spells out full names, though, and the rest of the regenerated code does the same. Staying consistent with that keeps future regeneration from causing surprises.

The missing operation needs the three explicit ICashService implementations that the other operations have. AMLTOMSUploadChecking and BeginAMLTOMSUploadChecking forward to MyBase.Channel. The End member follows the BatchPlacementChecking pattern just above it: it is named RS_CashService_ICashService_EndAMLTOMSUploadChecking and implements ICashService.EndAMLTOMSUploadChecking. All three carry EditorBrowsable Advanced, like their neighbours. This relies on AMLTOMSUploadCheckingRequest, AMLTOMSUploadCheckingResponse and the matching interface members existing in the contract. I still need to confirm they are defined there with exactly those names. If not, the Implements clauses will not compile.

Beyond this file, I need to check two things. The interface declarations for the changed operations should reference the RS_JALVIVIK types. Any callers that name DsProGenBo directly, or that read e.Results(0) in the async completion arguments, should cast to the new types. Those callers probably need a namespace update. One example is a partial that returns the unqualified DsProGenBo type and has to become RS_JALVIVIK.DsProGenBo. OnEnd* still returns a one-element Object array with the table, so code that indexes Results is unaffected apart from the cast type.

For testing, compiling the project is the main check: every return and local should resolve to a single DsProGenBo type. I'd also add a test against a stubbed channel. It should check that GetCshHoldingForNorrotor returns the table instance taken from the response wrapper. A second test should call the new AMLTOMSUploadChecking and its Begin/End pair and confirm the request goes to the channel and the response comes back unchanged.